On Linux under Mono, the text editor damages pages. Variable markers turn into literal text such as "$60" once the page has been formatted or had its selection adjusted. Each round trip also adds another empty line at the end of the page. On top of that, the editor fonts cannot be measured there. Pages edited on Mono should read back exactly as they were written, as they do on Windows, so that variables and layout survive editing. The variables are the circled digits ① to ⑧.

The model builds two fonts directly from `_privateFontCollection.Families[0]` and `[1]`. Every time it formats text, it loads the incoming RTF into a scratch RichTextBox, applies fonts and selections, and returns `rtb.Rtf`. `AdjustSelection` loads the RTF the same way. On Mono, libgdiplus cannot measure a font that was made from a private family object. I will construct both fonts from the family's `Name` instead.

The RTF problem comes from Mono's RichTextBox writer. It encodes a variable character (U+2460 to U+2467) as `\'2460`, which is not valid hex escaping: the reader takes `\'24` as "$" and leaves "60" as text. The writer also ends the document with one `\par` more than the reader gives back, so the page grows a line on every pass. I could avoid the control's writer completely or patch every caller. Instead I will add one static repair step and apply it wherever RTF enters or leaves these methods. It runs only when the text carries the `{\*\generator Mono RichTextBox;}` marker, so RTF written on Windows passes through unchanged.

The repair rewrites `\'246` followed by a digit from 0 to 7 into `\uNNNN?`, which gives 9312 to 9319. The `?` is the usual fallback character. It also drops a `\par` that stands directly before the final closing brace, allowing only whitespace between them. Nothing else is touched, and a real empty line earlier in the page keeps its `\par`. I am also replacing `SelectAll()` with `Select(0, rtb.TextLength)`, probably because Mono's `SelectAll` does not cover exactly the text range.

I still need to check that building the fonts by name finds the private faces on both platforms, not a system fallback. Other readers of the model's RTF, such as the preview, probably need the repair too. Tests should cover: Windows RTF returned unchanged, each `\'2460` to `\'2467` mapped to the right `\u` value, exactly one trailing `\par` removed, and a Mono format round trip that keeps both the text and the line count stable.